Calling Start with a name and a null note currently makes the logger throw when it writes the entry, because the note-length check dereferences the note. A null note should be accepted and stored as an empty note, just like Start(name) with no note.

Right now the Start overload that takes a note hands the caller's note to _Start unchanged. Later, when the item is written, FLD_NOTE is filled by checking iitem.Note.Length against 254 and taking a Substring when it is longer. That throws on a null note, and the comment there already says so. Start(name) stores an empty note, so the two paths disagree for the same caller intent.

I'd rather normalise once at the entry point with note ?? String.Empty before calling _Start than guard the write site. That way every later reader of Note sees a string, and the null case matches Start(name). I'll leave a short comment at the call, and drop the warning from the truncation comment because it no longer holds. The test should start and stop an entry with a null note and assert that it reads back as the name followed by an empty note, next to the existing short and over-254 cases.